The time tracker writes a shutdown marker whenever the app exits cleanly, so quitting the app itself looks like the machine stopping. Only a Windows shutdown or a Windows logoff should leave that marker, so tracked time reflects real machine stops and not simply closing the app.

Right now ShutdownMarkerFor returns true for AppExitReason.Clean and AppExitReason.WindowsLogoff. The summary says a clean exit and a logoff both leave a marker. That is the cause. A user closing the app from the tray is a clean exit, yet it gets recorded as if the session ended. Meanwhile an actual Windows shutdown is not named in the predicate. I change the condition to WindowsShutdown or WindowsLogoff and update the summary to match. Clean then becomes an exit that writes no marker.

This assumes AppExitReason has, or gets, a WindowsShutdown member. I need to check that the session-ending handler sets it separately from logoff, probably based on the session-end reason. If it doesn't, that caller has to change. Whatever method records the marker and returns whether it was added should follow automatically, since it keys off this predicate. A test should check each enum value: WindowsShutdown and WindowsLogoff give true, while Clean and any crash-type reasons give false.